A form's saved size and position are wrong when the form is closed while maximised or minimised. The record then holds the full-screen or minimised bounds, not the form's normal bounds. Also, disposing the saved-state object does not unhook it from the form's events, so the form keeps it alive. Reopening a form should bring it back at its last normal bounds, and disposing the object should release it.

At the moment Form_Closing copies mForm.WindowState, mForm.Size and mForm.Location. When the form is maximised or minimised, Size and Location describe that state and not the window the user sized. So the next load restores a maximised-sized normal window or a minimised position. I can keep the plain Bounds when WindowState is Normal and use RestoreBounds otherwise. The WindowState I save stays as the form's actual state, so a maximised form still reopens maximised, just over sensible normal bounds. Dispose is currently empty, even though the constructor subscribes to Load and Closing. I'll unsubscribe both there and change the comment that says Dispose does not unhook them.

A test should show a form, move and resize it to known bounds, close it and dispose the state. It should then build a second form from the saved Size, Location and WindowState and assert that it opens at exactly those bounds. A maximised-close case would be worth adding later.